Several trigonometry and distance helpers in vmath, and in the sibling copies of these routines, wrap their arguments to Math.Sqrt, Math.Sin and Math.Cos in explicit double casts that the compiler already applies. The clutter makes these numeric one-liners harder to read and check. I want the casts gone in every copy, without changing any computed value: the lookup table, magnitudes and rotations must come out the same as before.

Math.Sqrt, Math.Sin and Math.Cos all take a double. Today each call site casts its argument to double by hand. In magnitude, the sum of squared float differences is computed in float first and only then cast, so dropping the cast leaves the arithmetic in float and the implicit widening produces the same double. The same holds for phi in the rotation code, assuming it is a float as it appears to be. I keep the outer (float) casts on the results, because double to float has no implicit conversion. The same cleanup goes into the sibling vmath copy and the two OfflineAssembly fast_cossin_table initialisers, so the copies stay consistent.

The one place that needs care is the table setup. The expression there is (double)i*M_PI/HALF_MAX_CIRCLE_ANGLE, where i is a long. If M_PI is a double, i is promoted anyway and the result is bit-identical. If M_PI were a float, removing the cast would move the product into float precision. So I still need to confirm M_PI's declared type in each copy. A test should compare every fast_cossin_table entry, plus a few magnitude and rotation results, against values computed with the explicit casts, and require exact equality.